The shoe property on the Baccarat table setup has a garbled name, `BaccarjallaNohoose`. It does not say what the property holds, and it makes every call site that drives the shoe hard to read and hard to search for. The property should get a clear, descriptive name that matches its `GameShoose` type and the Baccarat prefix. The rename must not change any behaviour in the shoe animation, the yellow card handling or the shuffle.

`BaccaratTableSetup` exposes the `GameShoose` component found under the "BccShoose" child as `BaccarjallaNohoose`. It is unclear where that name comes from, and it says nothing about what the property holds. In the dealer the property is used while the shoe is carried. The code zeroes the shoe's card count and binds the shoe to `m_AnimShoose.AnimBobPoint`. Then, through the `m_DealerFinshHoldBob` and `m_DealerPushBob` callbacks, it unbinds the shoe, moves the bob back to 0, and rebinds and unbinds again. I'm renaming the property to `BaccaratGameShoose`, which pairs the Baccarat prefix with the type name and follows the same pattern as the settings class, which becomes `BaccaratGameSettings`. I'm not also fixing the "Shoose" spelling, because the type `GameShoose` and the scene child "BccShoose" use it. Changing those would spread into scene data that I'd rather leave alone here.

This is a C# property, so the compiler will flag every stale reference. Besides this dealer code, that covers the property and its init and destroy code in `BaccaratTableSetup`, the shuffle action, the yellow card deal action, the animator's reset paths and the four-card deal action. I should still search for string-based or reflection lookups of the old name, because the compiler won't catch those. There is nothing new to test. A build plus a quick shuffle-and-deal run should confirm that the shoe still shows empty while it is carried and that the yellow card sprite updates still fire.